The test for FotoLocalizacaoListValue's CIPP list calls ContainsKey, which stops compiling once the type is no longer dictionary-like: it keeps ordered entries and is read by index. The test should still check that the "TAN" location is present, using only what the new collection offers.

The test gets the CIPP list through TryGet with "(todas)". It reads cipp[0].Key and expects it to be empty, so the first entry is probably the "all" placeholder and order matters. It then checks for "TAN" with ContainsKey. That call only works while the type has dictionary lookup. Since the type is changing to an ordered list of key/value items, ContainsKey goes away. I could add a ContainsKey helper to the new type, but that would keep an API just for the tests. A LINQ Any over Key asks the same question and relies only on enumeration. The file already uses Select and OrderBy, so System.Linq is probably imported.

The other assertions stay the same: the sorted Descontaminacao keys and the count of 8 for OUTROS. They rely on Get returning something with Select and Count, which the list type still needs to provide. Callers elsewhere that use ContainsKey or a keyed indexer still need a look. The test should keep pinning that the empty-key entry comes first and that "TAN" appears.